The IL2CPP field accessors in BinaryAsset and similar wrapper classes take the native object pointer and cast it through void* before casting it to the real target type, such as (byte*)(void*)intPtr or *(IntPtr*)(void*)intPtr2. The detour adds nothing and makes already dense pointer code harder to read and review. The accessors should cast the pointer straight to its target type, with field reads and writes behaving exactly as they do today.

The _bytes getter in BinaryAsset gets the object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset to find the field address, reads the stored array pointer, and returns null when that pointer is zero. The setter computes the same address and hands it to il2cpp_gc_wbarrier_set_field. Every pointer step goes from IntPtr to void* and then to byte* or IntPtr*. C# allows an explicit conversion from IntPtr to any pointer type, so the void* step adds nothing. I am removing only the cast. The offset math, the null check on a zero pointer and the write-barrier call in the setter all stay unchanged. The existing comments stay accurate, since they describe addresses and behaviour, not casts.

The same cleanup is needed wherever the pattern appears. That includes the dictionary wrapper's _dictionary, _version and _index accessors, AssetBundleManifestData's _manifest field, its unboxed bool returns and state field, and VoiceInfo's param list. The plain int fields keep their direct stores, because they hold no reference and were never written through a write barrier. Behaviour does not change, so the main check is that the unsafe code still compiles. A round-trip test on a native object could also confirm this: set and get _bytes, including null, and read and write an int field such as _version.